The form's startup code and the list-open handler use locals with numbered, meaningless names such as stAvviso_1, stAvviso_2, stAvviso_3, stDispositivo_1, stPezzoLista_1 and stErrore_1. Reading the load routine, you cannot tell which warning struct belongs to the AS/400 connection, which to the Albatros Control check, and which to the per-device setup. That makes the code hard to follow and easy to get wrong when someone edits one branch. Please give these locals descriptive names that say what each one holds. Behaviour, log-line formats and user messages must stay exactly as they are.

The load routine declares three separate stAvviso structures that differ only by a numeric suffix. stAvviso_1 is filled when Funzioni.ApreConnessioneAS400 returns false, and gets nAvviso=1. stAvviso_2 is used when AG_Albatros.Applicazione() fails, with nAvviso=2. stAvviso_3 is shared by the two device-setup failure branches, with nAvviso=3. stDispositivo_1 holds each entry cast out of AG_aDispositivi inside the loop. stPezzoLista_1 is the structure passed by reference to LeggeLista, and stErrore_1 is built inside the catch block. None of the suffixes tells a reader anything, and the three warning structs sit close together in the declarations with identical comments.

The problem is purely about readability. Each struct's role is clear from where it is used, so the fix is to put that role into the name: stAvvisoAS400, stAvvisoAlbatros and stAvvisoDispositivo for the three warnings, and stDispositivoLetto for the device read from the list. stPezzoLetto is the name for the list part. In the catch block I use stErr rather than stErrore because a local sErrore of type stErrore is already declared at the top of the method. A name closer to it would invite confusion. I also need to check that stErr does not clash with anything else in that scope.

I could fold the three warning structs into one reused variable, since they are filled and written the same way. That would change more than naming, and I also considered pulling the repeated open-file and WriteLine sequence into a helper. I am keeping this to renames only, so the outcome is easy to verify as behaviour-neutral. The duplicated write blocks can be handled separately if anyone wants that.

Every reference has to move together. The AS/400 branch sets nAvviso, sNomeFile and sAvviso and builds the WriteLine. The Albatros branch does the same. The device loop has two failure branches, one for stDispositivoLetto and one for stDispositivoTmp, and both use the third warning struct. The catch block's WriteLine also appends exp.StackTrace. The open-list handler near the end of the file declares its own local stPezzoLista_1 and calls Resetta and LeggeLista on it. I rename that one to stPezzoLetto as well, so the same concept has one name in both places. It is a separate method scope, so there is no collision. stDispositivoTmp and sErrore already have reasonable names and stay as they are.

The main risk is missing one occurrence. The compiler would catch a leftover old name as an undeclared identifier, so a clean build is the first check. The subtler risk is mixing the structs up, for example having the AS/400 branch write stAvvisoAlbatros fields. That would still compile but log the wrong text. I will check each branch's WriteLine against the struct it just filled.

Tests should pin down that output is unchanged. The warnings file line for each failure should still be the timestamp, empty file name, warning code 1, 2 or 3, and message, joined by Funzioni.C_SEP_EDP with no trailing separator. The error line should still include the stack trace field. Opening a list through the dialog should still load it as before. Startup loading of LISTA.BRC should behave the same.